Projectiles with effects misbehave in two ways. An arrow whose effect went back to the pool at its hit can hand that effect back again later, taking it away from the next arrow that reused it. A shot into a helmeted head also damages the wearer, and the helmet never gets to block it. Effects should stay with their current arrow, and helmets should stop head shots.

When an Arrow hits, it returns each entry of `particles` to the pool through `ResourceManager.Instance.ReturnObjectToPool`, but the list keeps those references. When the arrow is later returned or cleaned up again, it pools the same objects a second time, even if another arrow has taken them in the meantime. So the second arrow loses its effect while still flying. The fix is to clear `particles` right after every loop that pools them, including the `MonsterMagician` branch in the `NotPass` case, so each effect is released once.

For helmets, the hit handler marks the character by `GetInstanceID()` before it looks at the part, and for `NotPass` it starts `LauchDamageBox` before any part check. A head box on a helmeted character therefore takes the one hit and does damage, and the Helmet box is then ignored. I return early when `hitBox.part` is Head and `IsHaveHelmet` is true, before the character is marked, so the Helmet box can still take the hit. Tests should check that a shuriken aimed at a helmeted head ends up on the Broken layer, and that an effect released at a hit stays on the arrow that reused it.